Building an attachment from a stored file reads the index, description, link, file name and content through the older path reader, which other code is moving away from. The attachment should instead use the same member lookup as the rest of the common code: a public property when the file's class declares one, otherwise the stored attribute of that name. That keeps attachments consistent with other code that reads these values.

GetAttachmentModel checks the file for null, then fills AttachmentModel through PathReader.Read for "Index", "Description", "Link", "FileName" (falling back to "Name" when it is null) and "Content" taken as byte[]. Other code is dropping PathReader. The path-expression executor now has a Member(target, name) method that returns a public, non-indexed instance property of that name, or else, for a BaseObject, GetValue(name). I'll take PathExpressionExecutor.Instance once into a local and call Member for each name. I keep the single names rather than going through the dotted-expression method, because none of these is a path. The doc comment changes from "attributes" to "members" to match.

Member dereferences its target, but the existing null guard on file covers that. A missing member still yields null. So "Name" is used only when FileName is null, Content that isn't a byte array stays null, and Convert.ToString turns a null into an empty string. Tests should cover a file whose class declares FileName as a property, a file that has only a Name attribute, and a missing Content.